The question result key (CmRK) carries the content-table row of its question, an internal detail that only a test reads. The key should just be handed back to report right or wrong. The content tests should still prove that questions do not repeat early in a round.

CmInterface builds each question from `order[q % numRows]` and stores that row in `rk.pRow`. The only reader I know of is the content test. It collects `pAnswerList[0].pRK.pRow` for the first 24 of 30 questions and asserts that none repeats. So I am dropping `mRow` and `pRow` from CmRK, leaving the class empty, and removing the assignment in CmInterface. I also need to fix the class summary, which still describes `pRow`.

The test needs a different identity check. I'll use `pDisplayArea.pText[0]`, the text the player actually sees, and collect it in a list of strings. This assumes each question's first display text is unique within the lesson. Probably it is, but if two rows share a prompt the assertion would fail even though the rows differ. The test setup also sets `CmLessonData.pLessonTable` to null before reading it. I'm removing that line. Whether the property still has a setter needs a look before I rely on that.